The printer-status routine and several neighbouring programs are full of casts that do nothing: a string variable is cast to string before it goes into the argument array for the gerarlog call, and the return code is cast to decimal before it is formatted with StringUtil.Str. These casts add noise, make the logging calls harder to read and draw warnings from code-analysis tools. Please remove the redundant casts so the code reads cleanly and the analyzers stay quiet. Behaviour must not change: the same log lines are written and the same codes count as errors.

In executePrivate every log step builds AV10TextoLog from the program name and a message, then wraps it as (string)AV10TextoLog inside a new Object[] before handing it to ClassLoader.Execute for gerarlog. AV10TextoLog is already assigned from string concatenation, so the cast does nothing. The same pattern repeats for the "Inicio", "Verificando status da impressora", "Fechando porta" and "Fim" messages. The error classification formats AV11Retorno with StringUtil.Str((decimal)(AV11Retorno), 4, 0), trims it, wraps it in pipes and searches "|0|79|68|40|".

The cause is purely stylistic. The string casts are identity conversions. The decimal cast on AV11Retorno is probably a widening that C# already does implicitly when the argument feeds a decimal parameter, so dropping it should pick the same Str overload with the same value. I still need a look at the declared type of AV11Retorno and the Str overloads to confirm that no other overload (an integer one, say) becomes a better match once the cast is gone. If one did, the padding or formatting could shift, and the pipe match would break.

I could suppress the analyzer warnings instead, but that leaves the clutter in place. Removing the casts at each call site is the direct fix. The same cleanup belongs in the sibling programs too: the status-description log line, the TEF request processor (including the casts on new GxContext, on the null passed to the base constructor, and on the bool literals sent to travardestravarteclado), and the port-initialisation routine where GXt_int1 is widened back into AV21Retorno. In each place I need to check that overload resolution is unchanged, especially for the base(-1, null) call. That call becomes ambiguous if more than one base constructor takes a reference type in that position.

A test should pin down the error classification. Codes 0, 79, 68 and 40 must still yield "ERRO", and 4 must yield "OK", since "|4|" is absent from the list while "|40|" is present. It should also check that the logged text for each step is byte-for-byte the same as before.